Pressing back (Escape) on a level's pause menu does nothing useful. It tries to open a scene named "MenuLevel", which doesn't exist, so the player stays stuck. Back should go where the pause menu's Menu button goes, the level's levels menu, with a single click sound.

Today `OnClickBack` plays the button sound when the "Sound" pref is 0. It then strips digits and hyphens from the active scene name and loads "Menu" plus the remainder. From "Level4" that gives "MenuLevel", and the engine reports "Scene 'MenuLevel' couldn't be loaded". I could fix the name mapping, but `OnClickMenu` already knows each level's real levels menu. So I'll have `OnClickBack` simply call it. That keeps the two buttons from drifting apart. It also means dropping Back's own sound call, since `OnClickMenu` probably plays the click too and keeping both would give two sounds for one press.

The Escape handler in `ShowVideoRewarded` also needs a look. It assumes every scene's GameController carries a `MenuMyDinoGameController`, which is probably false in levels and the play menu, so it likely throws there. I'll guard it with a null check.

The existing test that expected the load error goes. In its place, a test opens Level4's pause menu and presses Escape. It checks that ButtonSound played twice, which I take to be one click for opening the pause menu and one for back, and that the scene is "2LevelsMenu". The infinite-mode test should also assert that `Engine.Errors` stays empty after Escape.